The demo data seeder builds each sample member with a barcode credential labelled "Índice der." (right index finger), so the label and the credential type disagree. It probably also no longer matches the credential types the app now has. Demo members should carry a fingerprint credential so demo screens and checks show consistent, realistic data.

DemoSeed reuses an existing member if its id is already there. Otherwise it adds a Socio with one Credencial of type TipoCredencial.Barras, whose Dato is "demo-" plus the key and whose Etiqueta is "Índice der.". Then it creates a 30-day Activa membership ending at fin. A finger label on a barcode credential is contradictory. The companion tools are also being moved to the current enum names (Tarjeta becomes Rfid, Recepcion becomes Trabajador, and so on), so Barras is probably no longer valid or intended here. I'll switch the type to TipoCredencial.Huella. That fits the label, so the Etiqueta and the "demo-" Dato scheme stay as they are.

I'm not renaming the label to suit a card or barcode type, because the finger label describes what a demo enrolment should look like. The reuse-by-id path doesn't touch credentials, so seeded members that already exist keep whatever type they were given earlier. I still need to check whether anything looks up demo members by credential type and expects Barras. A check should confirm that a freshly seeded demo member resolves through BuscarPorCredencial with Huella and "demo-" plus its key.